Two things in table and resource loading fail today. First, when a table reload or a login gets a bundle that lacks one of its tables, as a resource of another version can, the game shows the table network error but also throws away rows it already had. Maps and stages loaded by an earlier login are lost and replaced with empty or half-built data. They should stay exactly as they were until a later login loads them again. Second, in the map download popup, closing it while the theme's last map is still downloading and then choosing to go on never finishes the download. The map is not saved and the finish message never appears.

A reload probably parses each table into a fresh staging instance and swaps it in table by table, before the whole bundle is known to be complete. When a file such as Global_Map.txt or Global_StageStep.txt is missing from the bundle, the login stops with ERR_TABLE_NETWORK_FAIL. By then, though, some tables may already point at their new, partly filled copies. For the stage table that means GetStepInfo and GetThemeInfo answer from the failed reload's empty staging instead of from the rows the earlier login loaded. TableLoader.IsInitialized correctly goes false, but the data under it should not go with it.

My plan is to keep a reload's results staged until every table in the bundle has been found and parsed, and to commit them all at once only then. On any missing table, all staging is dropped and the live tables are left alone. The other option is to re-parse the old data back after a failure, but that would hand out new objects. The first new test pins this down with Assert.Same on Global_MapTable.GetGlobalMapInfo(701): the very same info object must survive a reload that failed partway, not an equal copy. The second test covers the login path. It loads tables first, then starts a login without the stage step file, and checks that step 111010 and theme 110000 still resolve while the loader reports it is not initialized. I still need to check that the Instance accessors on each table read the committed copy and never the staged one.

The download problem is separate. Popup_ResourceDownload counts maps left in get_remained_map_num. When it reaches zero, the last map is in flight rather than done. OnBtn_Close opens the STAGE_RESOURCE_CANCLE question, and OnButton_Cancel on it means "go on". My guess is that closing pauses or detaches the completion handling. Going on then probably resumes by checking the queue, finds nothing left, and never notices that the in-flight map has landed. So the finish check has to run when a download completes, not only when the next one is taken from the queue. Going on must also reattach to the download still running instead of starting a new one.

Edge cases: the reload must keep old rows even on a first-time failure where nothing was loaded before; there the live tables simply stay empty. A reload that succeeds must still replace everything. For the download, going on after closing with maps still queued should behave as before, and confirming the cancel should still stop the download.

The download test walks the real flow. It taps OnBtn_MapDownload and the item's OnBtn_Download, then confirms, and waits for the count to reach zero. It checks that STAGE_RESOURCE_FINISH has not shown yet, then closes and goes on. After that, the finish popup must appear and resource/ground/map703.hsd must load from DataManager.